Scene-building code creates prefab objects in several places (leaderboard entries, tutorial prompts, floating score texts) by building a fresh GameObject and then separately calling Engine.vMakePrefab on it. The two-step pattern is repeated and easy to get wrong. Prefab creation should be a single consistent call everywhere.

Right now each prefab site in the Scenes partial class does three things. It constructs a new GameObject with a name, adds its children or components (a label via poLabel, or a HUDText component), and then at the end calls Engine.vMakePrefab. The leaderboard entry, the per-tutorial prompt and the floating text all follow this shape. Putting the make-prefab call last means a forgotten or misplaced call leaves a live object in the scene instead of a template. It also leaves the name-and-create step duplicated.

I'll add a poPrefab(name) helper next to poLabel, poButton and poAdd. It creates the object and marks it as a prefab up front, then returns it so callers can keep filling it in. The order changes: the children are now added after the object is already a prefab. I need to check that vMakePrefab does not snapshot or deactivate the object in a way that breaks later AddComponent or poLabel parenting. The tutorial prompt name is built by concatenating eTutorial with "TutorialPrompt", so the helper must take a plain string. A test should confirm that each prefab is still assigned (m_EntryPrefab, m_Prompt, prefab), still carries its label or HUDText, and is not left active in the scene.